Two tests post a window message into Mono's message loop, and each repeats the same reflection lookup of the internal `XplatUI.PostMessage` and the `Msg` enum inline. The duplicated, hard-to-read code should be replaced with one shared, readable way of posting a message, so that tests stay easy to follow and change.

In this test, WM_ACTIVATE (0x0006) is posted to `frmMdi.Handle` with wParam 1 to make the main window active through the message loop. Doing that currently takes three lines: it finds the internal `System.Windows.Forms.Msg` type, looks up the non-public static `XplatUI.PostMessage` by its parameter types, and invokes it with `Enum.ToObject`. `NavigationTests` does the same lookup inline to post WM_CHAR. Both places pass `IntPtr.Zero` as lParam, so one internal static helper on `NavigationTests` taking handle, message number and wParam covers both. I will call it from here and from the typed-key test there.

Behaviour should stay identical. Same method resolved, same arguments, lParam still zero. Where the message is posted, and the `Pump` calls around it, do not move, so the assertion that `closer.Closed` equals 1 should still hold. No new test is needed. The existing tests passing unchanged is the check.